The contact-pressure routine for foundations has drifted out of step with the rest of the calculation code. It takes its vertical load from a different source than the sibling lift-off routines. For circular foundations it hands the pressure helpers a bare eccentricity where they expect a moment. It reports condition 3 through an error call rather than the shared warnings value. Several helpers have names nobody can read. I want this routine to compute corner pressures for rectangular, strip and circular footings on the same basis as the related routines, and to record condition 3 where the rest of the code looks for it.

Right now the routine gets a stress-distribution object from the factory. It reads the normal force through CalcDesignParamModel.N, then fills q1 to q4, qmin and qmax with one set of helpers per shape. Rectangular uses four corner helpers and takes the min and max of all four corners. Strip computes two edge values and mirrors them, so q2 equals q1 and q4 equals q3. Circular casts to CircularLoadEccentricity and passes circular.e straight into its two helpers. After that it counts negative corners. When too many corners lift off, or the eccentricity exceeds half of Lu or Bu, it calls SetCalcError(3).

The sibling routines that handle one-sided lift-off take their vertical force from GetNormalForce(0, load, m) and are set to take it from CalcLoadsModel.V(0, load, m). This routine still uses a different accessor, so for the same combination the two could disagree on N. Corner pressures computed here would then feed a lift-off calculation built on another N. I'll switch to CalcLoadsModel.V(0, SelectedLoadCombination, model) so every stage works from the same vertical load.

The circular case is a real bug, not just drift. The helpers I'm calling, CircularStressMax and CircularStressMin, take the load, the area, a moment term and S_lim. Passing circular.e alone feeds them a length where a force times length belongs. I'll pass N * circular.e instead. The cast stays, so a non-circular eccentricity object in that branch still throws. With N of zero the moment is zero as well, so the result probably falls back to the plain N/A term.

For reporting, I'll set Calc.warnings = 3 instead of calling SetCalcError(3). That happens in all three places: the i >= 3 check, the branch where the eccentricity leaves the half-width, and the fallback that also sets stress to false. Callers that read the warnings value should then see the condition. Whether SetCalcError did anything more than record the code still needs a look before I remove the call. Only the fallback branch reports stress as false, and I keep it that way.

The unreadable names get replaced by the names the helpers carry elsewhere. The four corner helpers become StressMinusMinus through StressPlusPlus, the corner extremes become CombineFour and CombineFourSecond, strip and circular use Minimum and Maximum, and the lift-off dispatchers become CalcStressesAlongX, CalcStressesAlongY and CalcStressesAtCorners. The effective-area and linear-distribution predicates should resolve to MMM and VVV. Those names are unclear, so I need to confirm they really are the same two tests and weren't swapped. I keep the order of the lift-off checks: whole-edge cases first, single corner last, so an edge with two negative corners never reaches the corner routine. The System.Windows and GeoCommonUtils usings no longer serve anything here and can go.

A test should pin down several things. A centric rectangular load must give four equal corners of N/A. A strip footing must keep q2 equal to q1 and q4 equal to q3. For a circular footing with a known N and e, q1 and q3 must match the moment-based expression, and doubling N must not change the result the way a bare-e call would. An eccentricity beyond 0.5·Lu must leave warnings at 3 with stress still true. The fallback branch must set both. Finally, N must equal what CalcLoadsModel.V returns for the same combination.